The BISoftware platform names (SAP BusinessObjects, Cognos, Tableau and others) should follow the project's upper-case, underscore-separated naming convention. The security view model that loads account data must still send each platform to its matching service and must still compile once the names change.

When this view model loads account data, it branches on BIModel.BI_Type.softwareType. It compares that value against BISoftware.SAPBO, BISoftware.Cognos and BISoftware.Tableau, then calls LoadAccountsData on SAPBOServiceContext, CognosServiceContext or TableauServiceContext. The BISoftware members are being renamed to BUSINESS_OBJECTS, COGNOS and TABLEAU, and the same scheme covers BI_PUBLISHER, MICROSTRATEGY and POWER_BI. After the rename these comparisons no longer resolve. I only change the names in the conditions. Each branch keeps its service call, its arguments (BIModel, Settings.TimeOut, a_type, an empty string) and its order.

I could keep the old names as obsolete aliases, but then the same value would have two spellings and any call site I miss would stay hidden. A clean rename makes the compiler find every use. That means the session checks, account-details loading and data-compare paths need the same edit. If any softwareType is stored or parsed by member name, the rename could break existing data, so serialization still needs a look. A test should confirm that each software type reaches the matching service context.